On the main screen of a manufacturing company, the process page with its Can Issue and Can Receipt lists should sit over the dashboard, filled and usable, but today it is not set up or filled when the screen opens. The lists should show stock that can be issued and entries out with a karigar. Ticking stock, choosing a karigar and picking a process such as Die Cutting from Issue Selected Item should open that entry ready to save. Saved entries should appear under Can Receipt and reopen on double-click. Home should return to the dashboard. This whole flow needs a test.

Right now, when the main form loads, nothing positions, shows or fills pnlProcess. lblHome_Click only makes mnuMainMenu visible again, so it has nothing to hide. cmbKarigarReceipt_Leave and cmbItemSearch_Leave both call btnAddSearchMetalInProcess_Click. I still need to check what that handler fills, but it does not clearly refresh grdProcessIssue and grdProcessReturn. As a result, a manufacturing company never gets a working Can Issue / Can Receipt page on this form.

At the end of loading, I will place pnlProcess below mnuMainMenu across the client area. I will size grdProcessReturn to fill the space under cmbKarigarReceipt, and bring the page's labels, combos, button and grids to the front of the widgets the panel holds, then bring the panel itself to the front. Its visibility will follow GV.WithMfg. I want a single fill routine that load and both Leave handlers share. I prefer that to routing through btnAddSearchMetalInProcess_Click, because then one place decides what each grid shows.

For Can Issue, the routine calls ProcessNew.GetItemStockListForProcess with the chosen item from cmbItemSearch, or 0 when none is chosen. It adds a bool IsActive column with a default of false so rows can be ticked. For Can Receipt, it calls GetIssueMetalByProcessID with the karigar from cmbKarigarReceipt, or 0, along with GV.CompanyID, GV.LanguageID and ProcessTypeIDs. Home will also set pnlProcess.Visible to false. I still need to confirm that the Issue Selected Item menu items, such as cmDieCutting, read the IsActive ticks and cmbKarigarIssue when opening the entry.

The test should pin down the whole loop. It sets up a karigar customer with CustType 3 mapped to process 2, and two items with 50 net in stock each. It opens the main form with manufacturing on and asserts that pnlProcess is visible. It ticks those two rows, sets cmbKarigarIssue and clicks cmDieCutting. In the opened entry, it checks that cmbKarigar holds the karigar and that grdIssue has 2 rows, then saves. After that it expects the message "Save Record Successfully||" and a net stock sum of 0 for both items. It then finds the karigar's row in grdProcessReturn and double-clicks it to check that txtProcessNo matches gcRProcessNo. Finally, it calls lblHome_Click and checks that the panel is hidden.